The mixing code casts the rule id to int every time it uses it as a key or value in its bookkeeping dictionaries: dilution fractions, current solution fractions, and the before-shake, after-shake and after-calm phenomenon maps. The id probably already has the type those dictionaries expect, so the casts are noise. They make a reader wonder whether a narrowing conversion is happening. I want these uses written plainly, with no change to mixing results or to which phenomena are shown.

Wherever the mixing logic records something per rule, it writes `(int)d.Record.ruleId` or `(int)mixData.Record.ruleId`. This happens when adding or summing mole totals in `dilutionFractions`, when storing a fraction in `curSolutionFractions`, when mapping a phenomenon id to its rule in `afterShakePhens` and `beforeShakePhens`, and when checking `afterCalmPhens.ContainsValue`. The explicit cast suggests the id is some other type that has to be converted. I believe it is probably already an int, which makes every cast redundant. I need to confirm the declared type of `ruleId` on the record, and the key and value types of those five dictionaries, before dropping anything. If `ruleId` were a long or an enum, removing the cast would either fail to compile or need a real conversion, and then this would not be a cleanup.

I am removing the casts at each use site. I am not introducing a local variable or a helper, because the expression is short and the intent is clearer without the conversion. The logic around these sites stays exactly as it is. That includes the first-recorded-fraction rule in the dilution branch, where later liquids only add to `mole`. It also includes the early return when a rule's settled phenomenon is already present, and the `ContainsKey` guard before adding to `beforeShakePhens`. No other file needs to change, since only expressions inside this file are affected.

This should be a pure no-op, so the check is that the project still compiles with no new warnings and that existing mixing tests pass unchanged. If I add a test, it should pin down that two liquids matching the same rule accumulate their moles under one key and keep the first fraction. It should also check that the shake and calm phenomenon maps still associate phenomena with the correct rule id.